Two things are off around project selection and tour syncing. When the sync of tours with the web finishes, nothing is told, so dependent screens cannot react. Also, confirming a project selection marks the "download layout only" notice as already shown, which stops it appearing again. Both should behave correctly.

When the user confirms the selected projects, the handler saves the download-layout-only checkbox state through JobWalkSettings.enableDownloadLayoutOnly and then also calls setIsDownloadLayoutOnlyEnabledAlreadyShown(true). That second call marks the notice as seen just because a selection was confirmed, so it should not happen here. I will drop it and keep storing the checkbox state and passing isDownloadLayoutOnlyEnabled() to onSelected. Whether some other place should set the flag still needs a look.

The sync path waits for a connection, honouring the WiFi-only setting, then runs syncToursWithWebV2 and startUploadWhenInternetAvailableV2, but nobody is notified. I will raise OnSyncToursWithWebDone with a null-conditional invoke inside that same callback, right after both calls, rather than before returning true. Returning true happens at once, before any sync, so firing there would be too early. Edge cases: without a suitable connection the event fires late or never, and the upload helper probably runs asynchronously, so "done" means the sync call has returned, not that uploads have finished. The callback's thread is unclear, so subscribers may need to move work to the UI thread. Tests should check the event fires once, only after sync, and that confirming a selection leaves the notice flag untouched.